When users update from the previous app version, any messages still waiting in that version's local sync store are lost. This covers consumption bookings, releases, spool location changes and logouts recorded offline and not yet sent. After the update they never reach the server, so the spool journal is missing entries. The new version should pick up whatever the old version left unsent and deliver it the same way as its own offline messages, for example on the next login. It should then clean up the old store so nothing is sent twice.

At startup, the app build in MauiProgram creates a scope and ensures that the AppDbContext and PostleitzahlDbContext databases exist, then returns the app. It never looks at the old syncstore.db, so rows the previous version queued there are simply abandoned. The existing test just above mine shows that messages queued in AppDbContext while offline go out through SynchronizeAsync. So I only need to move the old rows into that queue, and the normal sync path sends them.

I do the migration right after EnsureCreated, in the same scope. I open an OldDbContext and check CanConnect. For each old message set (FreimeldungMessage, MaterialverbrauchMessage, SpuleStandortMessage, LogoutMessage) I create an instance of the matching new type and copy the values with CurrentValues.SetValues. Then I save and call RemoveDB. Copying values is simpler than a schema-aware SQL copy, and it keeps each message's Id and its existing SigningKey. Deleting the old store only after SaveChanges means a crash part-way through leaves the old file for the next start. A fresh install probably has no old file, so CanConnect should just be false there, though how OldDbContext resolves its path still needs a look.

The test should behave like a real device. It logs in once to get a data directory, builds a signed MaterialverbrauchMessage, and writes it into a freshly created OldDbContext. Then it starts the host again on that directory and logs in through LoginPageViewModel. It asserts that the journal for spool 100000012 shows exactly 40 and that syncstore.db is gone. Copying the values onto a row that is first given empty strings checks that the real values carry across.